The report task service cannot be restarted. After Stop, calling Start again leaves it unusable: new tasks are probably rejected and the consumer does nothing. Start after Stop should give a working queue again, so the service can be paused and resumed within one session.

Start returns early only when `_isRunning` is set, and otherwise starts a consumer thread against `_taskQueue`. That field is a readonly `BlockingCollection<ReportTask>` with a capacity of 100, created once. Stop most likely calls CompleteAdding so that the consumer's blocking take can end. Once adding is completed, a BlockingCollection cannot be reopened, so a second Start reuses a dead queue. Adds throw or fail, and the consumer probably exits at once. I'll make the field non-readonly. In Start, when `IsAddingCompleted` is true, I'll swap in a fresh collection with the same capacity of 100. This keeps Stop's shutdown signalling as it is, rather than giving it some other cancel mechanism.

Edge cases: tasks still in the old queue are dropped. I still need to check whether a previous consumer thread could still be running and reading the field while it is replaced. Producers calling EnqueueTask from other threads read the field too, so its visibility across threads also needs a look. A test should run Start, Stop, Start, then enqueue a task and check that it is accepted and that its result comes back through DequeueResults.